The rounded button misbehaves in several ways. Its corners are always painted white, so on a coloured form or panel it sits inside a white box. Mnemonic underlining is wrong. A letter after the first character loses the character before it from its text range. A mnemonic on the last letter builds overlapping ranges. A trailing '&' is not handled. Releasing a key fires the KeyDown path again instead of KeyUp. Each repaint also leaks GDI+ objects. I want corners that blend with the parent, the correct letter underlined, correct key events and no leaked drawing resources.

In the paint handler, the background is built with `Color.FromArgb(255, color.R, color.G, color.B)`, where `color` is already `Color.White`. The `Parent != null` check therefore changes nothing, and the area outside the rounded arcs is always white. The check only makes sense if the channels come from `this.Parent.BackColor`. Reading them there keeps alpha forced to 255 and keeps white as the fallback when there is no parent. The same pattern of rebuilding white from itself appears in the sibling controls. I'm fixing it the same way everywhere so they all look alike on a coloured container.

The mnemonic logic has two separate problems. First, `keyIndex` stores the position of the '&' in `Text`. With a single '&', that equals the position in the drawn string `sb`. Every earlier '&' shifts it by one, though. Storing `sb.Length` at the moment the '&' is seen gives the index, within the drawn text, of the character that follows. That index is what the character ranges need. A trailing '&' then produces `keyIndex == sb.Length`, which points past the end. I'll treat that like "no mnemonic" and draw the string plainly rather than build invalid ranges.

Second, the range building uses independent `if`s. When the key is the last character and is not the first, both the last-character branch and the `keyIndex != 0` branch run. That adds five ranges to one format, and two of them repeat the first two. The branches are also off by one. The last-character case uses `Length - 2` for the prefix, and the general case uses `keyIndex - 1`, so the character just before the underlined one drops out of every measured range. I'm making the branches a proper else-if chain and making the prefix lengths `Length - 1` and `keyIndex`. The leading-key branch above them probably tests for index 0; I'll check its condition rather than assume it.

`OnKeyUp` ends by calling `base.OnKeyDown(kevent)`, so subscribers get a second KeyDown and never see KeyUp. It should call `base.OnKeyUp`. The check box has the same slip and gets the same fix.

Painting also leaks drawing resources. The rotation helper creates `tmpMatrix` and never disposes it. Several matrices built for the outline points (`matrix270`, `matrix90`, `matrixTranslate`, `matrix0Top` and the rest) stay alive after `newPts` is built. The `GraphicsPath` `p` and the optional `dash` object are dropped after filling and outlining. Paint runs often, so these pile up. I'll dispose each one once its last use is finished. I'm not wrapping everything in `using` blocks, because their lifetimes cross the existing code in awkward places. `dash` can be null, so it needs a guard. The returned `matrix` must not be disposed in the helper, because the caller owns it. The other controls get the same treatment for their paths, brushes, string formats and the measuring `Graphics`.

Tests should cover several things. Underline checks: "&Save" underlines 'S', "Sa&ve" underlines 'v', and "Sav&e" underlines 'e' with the prefix range covering "Sav". "Save&" should draw with no underline and throw nothing. A text with more than one '&' should underline the letter after the last '&', measured in the drawn text. On a parent with a non-white `BackColor`, the corner pixels should match that colour. Without a parent they should stay white. Releasing a key should raise KeyUp once and KeyDown not at all. Repeated repaints should not grow the process's GDI object count.